When one of the player's own missiles explodes by proximity next to an enemy plane, the player loses 5 health, just as if an enemy missile had hit them. Only enemy missiles should cost the player health. Player missiles should still explode and hide their body. The gun test should also pin exact shell counts, including when firing is started again while already firing.

Right now `Explode` in the missile always calls `ReduceHealth(5)` on the scene's `HealthManager`. Its comment even says the cost applies whichever tag was chased. So a player missile that reaches an `EnemyPlane` punishes the player. The missile already carries `IsPlayerMissile`, so the cleanest fix is to skip the health reduction when that flag is set. Switching on the chased tag would also work, but it would tie damage to targeting details rather than to who fired the missile. Everything else in `Explode` has to stay as it is for both kinds: setting `Exploded`, the delayed `GetParentingBack`, and `Body.SetActive(false)`.

In the existing object test, after the fighter and rocket are gone, I place an "EnemyPlane" at 50 and a player missile at 48.5 with a body. After a 0.1 wait I assert that the body is inactive, so the explosion really happened. The existing check that health is still 75 then proves no damage was taken. For the gun test, I split the 1.1s run into 0.6s, a second `StartFiring`, then 0.5s. The shell count must stay at 4, and the later `> 4` check becomes exactly 5. That probably guards against a repeated `StartFiring` scheduling extra shots, and I still need to check how the gun handles that.